The timeline playable assets under the Cutscene namespaces give the same value different local names in their CreatePlayable overrides. Examples are myBehaviourScript, newSoftwareWindowTimelineAsset, and behaviours called pauseVFXBehaviour or mouseFollow. These make the code harder to read and copy. The naming should be consistent and the behaviour unchanged.

In the control panel setting asset, CreatePlayable stores the result of ScriptPlayable<SetControlPanelSettingBehavior>.Create(graph) in a local called myBehaviourScript. It then gets the behaviour from it, sets the wallpaper fields when changeWallpaper is true, and returns the playable. The name is misleading because the value is a playable, not a behaviour script. Sibling assets such as the tower camera and closable-window ones already use playable. They have their own leftover names, like pauseVFXBehaviour and mouseFollow, which look copy-pasted from unrelated clips.

I'll settle on playable for the created ScriptPlayable and behaviour for what GetBehaviour returns, and apply that across the Cutscene assets. The alternative is a shared base class or helper. I'm not doing that, because each asset fills in different fields and a simple rename carries no risk. Where a behaviour name is already descriptive, such as newSoftwareWindowBehavior or updateWebSurferUrlTimelineBehaviour, I rename only the playable local. In the WebSurfer behaviour, webSurferController holds a window found through TaskbarController, so it becomes webSurferWindow.

These are local renames only, so the public fields, serialization and runtime behaviour stay the same. It is enough that the project compiles and existing timelines still play as before.